The XML doc comments on the two face-creation methods in the geometry model still document parameters that the method signatures no longer take: `layer` on both, and `id` on the second. This produces documentation warnings and gives misleading API docs. The comments should describe only the actual parameters.

The summaries say one overload creates a face with a new id and the other creates it with the given id. Both still carry a param tag for `layer`, and the given-id one also has a tag for `id`. Those parameters are no longer in the signatures, probably because the layer is handled elsewhere and the id is taken from somewhere other than an argument. The compiler reports param tags that match no parameter, and IntelliSense shows stale information. The fix is to delete the stale tags and leave the `name`, `boundary`, `orientation` and `holes` tags as they are.

I am not renaming parameters to fit the old comments, because the signatures are the source of truth. Before deleting, I still need to check each method's actual parameter list. The given-id summary may then need rewording if the id no longer comes from a parameter. Other overloads or related methods in other files may have the same stale tags. No behaviour changes here. The only useful check is that the build no longer gives documentation warnings for these members.